The names of the menu item view styles are hard to read. Bar items are called TopItem and SubItem, and popup items are PopupTopItem and PopupSubItem. Template keys such as "AgMenuItem;Horizontal;First;TopItem" are built from these names, so authors who key item container templates have to use the same confusing names. Rename the styles to MenuItem, MenuSubItem, PopupMenuItem and PopupMenuSubItem, and make template keys and documentation use the new names.

Right now the default template selector keys an item that has no menu as horizontal, first position, with either PopupSubItem or PopupTopItem depending on IsSubItem. Elsewhere UpdateViewStyle assigns TopItem or SubItem to bar items and the Popup variants to popup-menu items. The GenerateItemTemplateKeys summary uses "TopItem" as its example. I'm renaming the AgMenuItemViewStyle members to MenuItem, MenuSubItem, PopupMenuItem and PopupMenuSubItem. Every place that refers to them has to follow: the no-menu branch in the selector, UpdateViewStyle, and the doc example, which becomes "AgMenuItem;Horizontal;First;MenuItem".

The keys are built from the enum names, so existing templates keyed with "TopItem" will probably stop matching. Those keys need a look across the project and the default style resources. Since an Internal MenuItem type already exists, the new MenuItem enum member could clash in some files; one file already adds an alias for it. A test should confirm that the generated keys put the new view style name in the most specific key, and that the no-menu fallback picks PopupMenuSubItem or PopupMenuItem according to IsSubItem.